The carrier drift measurement for Bluetooth Auto-ID segments still refers to the auto-ID wireless standard, the BLE packet types and the LE long-range coding scheme by an older set of enum names. The rest of the SRW measurement code is moving to one consistent set (B1LE, B2LE, BLR, B1LEC, B2LEC, S8, BT_Auto). This file needs to use that same set so the project builds and so each packet type still selects the same drift, drift-rate, offset and initial-drift limits, the same limits tab, and the same BLE fetch calls as before.

Right now this measurement decides everything BLE-specific from two checks. The first is whether Segment.CurrentStandard equals WirelessStandard.BLUETOOTH_AUTOIDENTIFY. The second is a switch on the BluetoothAutoIdentifySegment's BlePacketType. That check picks the limit properties for carrier frequency drift, drift rate, offset and initial drift. The standard check also picks the limits tab name in GetCurrentTabName, and whether ReadSummaryResults and ReadPacketResult go to the Ble.CarrierDrift fetch paths. The packet-type cases use BLE_ADV, BLE_DH5, BLE_CS_RTT, BLE_DT and BLE_CS_TONES. The coding check compares against BleLRCodingScheme.S8_VITERBI_500k_RATE.

Those names no longer match what the rest of the code uses. The sibling transmit power and modulation measurements, and the auto-ID segment's own SegmentTypeInfo attribute, are switching to BT_Auto, B1LE, B2LE, BLR, B1LEC, B2LEC and S8. This file has to follow, or it probably stops compiling against the enums.

The old names were also misleading. BLE_DH5 reads like a classic Bluetooth packet, and BLE_CS_TONES reads like channel-sounding. Yet the limits they choose are already named after the new scheme: Blr…, BleB1lec…, BleB2lec…. That naming gives me the mapping. BLE_ADV becomes B1LE, BLE_DH5 becomes B2LE, BLE_CS_RTT becomes BLR, BLE_DT becomes B1LEC, and BLE_CS_TONES becomes B2LEC. The transmit power measurement's tab switch agrees: B1LEC and B2LEC go to the CTE tab there. The modulation measurement's tab switch also puts BLR next to an S8 check.

I could keep the old spellings alive as extra enum aliases and leave this file alone. I'd rather not. Duplicate members with confusing meanings would keep spreading, and the other files are already doing a straight rename. So I'm doing a pure rename here and leaving each switch exactly as it is. Every case keeps returning the same BleCarrierDriftMeasurement limit it returns today, and no logic moves.

The BLR arm needs the most care. With S8 coding it returns the ordinary limit, and with any other coding it returns the Blr-specific limit. Both branches return, so there is no fall-through into B1LEC. The default arm still throws InvalidOperationException with the same per-property message for an unknown packet type. The drift and drift-rate properties first check for the auto-ID standard before they cast the segment. The offset and initial-drift properties cast Segment straight to BluetoothAutoIdentifySegment without that check. I'm leaving that as it is, since this rename is not the place to change it. Other references to the old names elsewhere in the project probably still need a search, because every file using these enums has to agree.

Tests should pin down the mapping, not the spelling. For each of B1LE, B2LE, B1LEC and B2LEC, each of the four limit properties should return the expected limit. BLR should yield the standard limit with S8 coding and the Blr limit with any other scheme. An unlisted packet type should throw. With the standard set to BT_Auto, GetCurrentTabName should return LimitsTabName, and the summary and packet reads should use the BLE fetch calls. Any other standard should take the non-BLE path.